After this screen's server call returns, the error alert is decided by comparing the response status to an access-token status rather than to success. A normal successful response can therefore pop up an error. The alert should appear only when the server reports a failure.

After the call, the fragment hides progress with ShownProgress(false). It then shows UtilityDroid.ShowAlertDialog with ZalmeRexStringResource.ErrorText whenever the response is non-null and its status, cast to int, differs from ServerResponseStatusEnum.AccessToken. That enum describes the token/session state, not whether the request succeeded. Unless its numeric value happens to match the success code, a successful response probably trips the error dialog. The cause is comparing against the wrong enum.

I'll keep the condition's shape and the int casts, and compare against ResponseStatus.Success, the status the response model uses for a good result. A null response still shows no dialog, and I'm not widening that here. ServerResponseStatusEnum seems to be this file's only use of ZalmeRex.Utilities, so I'll drop that using, but I need to confirm nothing else in the file needs it and that ResponseStatus resolves through the remaining usings. A test should pin three cases: a Success response shows no alert, any other status shows the ErrorText alert, and a null response shows nothing.